In the admin channel-class page, deleting a category in channel 5 removes that category's products even when the category itself is not deleted, for example when it still has sub-categories. Products should be removed only after the category is really gone. The category delete should also not run twice. Any failure should show an error instead of passing silently, so admins do not lose products without knowing.

Right now the delete helper calls `cc.DeleteChannelClass(ClassId)` once in the `!= 0` check and then a second time in the `== 1` check, so a refused delete hits the database twice. Its `catch` is empty, so an exception looks like success. In `Page_Load`, the block that removes products runs `delete from MT_Pro where pro_kind=...` whenever `channelID` is "5". That block never looks at whether the category delete worked. So a refused delete, code 1 for child categories or some other nonzero code, still wipes the products.

I'll call `DeleteChannelClass` once and keep its result. I'll record success in a page-level `classDeleted` field, set only when the result is 0, and set it back to false in the catch. The catch will also alert "出现异常！删除失败！". The product delete then requires both `classDeleted` and channel 5. I'm using a field, not changing the method's signature, because this relies on the helper running before the product block in `Page_Load`. I still need to confirm that order. If it doesn't hold, the flag stays false and products are never removed. Tests should check that a category with sub-categories keeps its products, that a successful delete removes them, and that an exception removes nothing and shows the error.